When a node's used groups do not include Blocking, popping its state still pops the blocking stack unconditionally. That pops an entry the node never pushed, so the stacks drift out of sync. The blocking stack should be popped only for nodes that actually use Blocking.

Right now the pop routine reads `node.AbsGroupsUsed` into `groups` and then calls `currBlocking.Pop()` no matter what `groups` holds. The comment even warns that this requires Push and Pop to stay balanced against the same AbsGroupsUsed. That only holds if the matching push also touches the blocking stack for every node. The routine itself already branches on membership: when `groups == AbsGroup.Blocking` it skips the other stacks. So the design is per-group pushes, and the blocking pop is the odd one out. My guess is that the push side pushes onto `currBlocking` only when Blocking is set, but I still need to confirm that in the push routine before relying on it.

The fix is to guard the pop with `(groups & AbsGroup.Blocking) != 0`, mirroring how the other groups are handled. I'll rewrite the comment to describe the conditional pop. The reverse fix, making push unconditional, would contradict that per-group model, so I'm not taking it. A test should push and pop a node without Blocking nested inside a node with Blocking. The outer blocking state must survive the inner pop, and the stack depth must return to where it started.